Some local variable names in the main window code-behind don't match what they hold. That makes the port and IP address handling harder to read. The value mapped from the INI "PORT" entry is called portIndex, but it holds an actual port number. The TextBox in the IP address handler is called textBlock. The ComboBox in the port handler is called modus. Please rename these so each name says what the value is. Behaviour must stay exactly as it is.

Today the startup code reads the "PORT" key from the "EES" section of the INI. It maps the legacy values "1" and "2" to "3306" and "3308" and passes anything else through unchanged. The result lands in a variable named portIndex and is assigned to both _thisDb.ServerPort and viewModel.ServerPort. The name suggests a selector index, but the value is already a port string. Anyone reading that code could easily misuse it as a ComboBox index. IpAddress_Changed pattern-matches the sender as a TextBox but binds it to textBlock, and Avalonia has a separate TextBlock control, so the name misleads. Port_Changed binds the ComboBox to modus ("mode"), which looks like a leftover from another handler.

I'm doing this as pure local renames: serverPort, textBox and portSelector. The switch could be folded into a helper or the handlers restructured, but that would widen the scope for a purely readability complaint. I pick portSelector because the window already uses that name for the ComboBox it finds by "PortSelector". The handler variable is pattern-scoped, so it won't clash with the local in the constructor region.

All of these are method-local, and nothing outside their scopes should refer to them. The XAML wires up the handler method names, which stay the same. The observable behaviour to keep is this: INI values "1" and "2" still become 3306 and 3308, other values pass through, empty IP text is still ignored, and a null SelectedItem still returns early. A build plus a quick check that port and IP changes still write to the INI covers it.